The event-type enum gives single values several names: Timed, Job and PendingEvent for WAKEUP, AdifImportTaskEvent for Briritor_StartAdifImport, and File for None. This makes callers unclear and lets the string form of an event type vary. Each event kind should have exactly one name.

The occurrence-limit check here counts the schedule's events by passing EventTypes.Job.ToString() to JSDBQuery.GetEventsByBaseObject. If that count is at or above NumberOfOccurrences, it returns DateTime.MinValue. Job is only an alias of WAKEUP. For an enum value with several names, ToString is not guaranteed to pick any particular one, so the string used in the query could be "Job" or "WAKEUP". Event types are probably stored in the same string form, so a mismatch would break the count without any warning. I'd rather drop the aliases than keep them and hard-code a literal string here.

Once the aliases leave the enum, every caller has to use the canonical member. Timed and PendingEvent become WAKEUP in the job-schedule handlers. AdifImportTaskEvent becomes Briritor_StartAdifImport in the two parameter-descriptor places. File becomes None in the user-events count, which makes clear that the "not file events" comment really means not None. The numeric values stay the same, so comparisons behave exactly as before. A test should create WAKEUP events for a schedule up to NumberOfOccurrences and check that MinValue comes back. I still need to check how stored event types are written.